The project-settings form no longer compiles against the current set of libraries. It still pulls in namespaces that are gone or have moved, and it still refers to the loop editor and models/processes controls by their old type names, which have since been renamed. The file dialogs it uses are also ambiguous between two libraries. I want the form's source to build cleanly again with no change in behaviour. The form's controls, file dialogs and UI-support helpers should work as they did before, so the settings window can be built, opened in the designer and used as usual.

The form's header imports `iosoLogCtl`, `nmProjSettings.dialogs`, `nmTranslIf` and `nmMUISupport` as namespaces. It also declares `LoopEditor` as `nmProjSettings.plugins.Loop.iosoLoopEditor` and `modelsProcesses` as `iosoModelsProcessesCtl`. The two controls now exist as `lornetroLoopEditor` and `lornetroModelsProcessesCtl`, so both field declarations have to change. The designer part of the form has to change with them, in the `new` expressions and in the `SelectedModelChangedEventHandler` delegate type. Other sources already treat `nmMUISupport` as a class inside `nmMUI`, reaching it as `nmMUI.nmMUISupport.clrForeColorDefault` or through `using static`. That means `using nmMUISupport;` no longer names a namespace.

I could rewrite every `nmMUISupport.X` reference in this large form to its full name. Instead I'll alias `nmMUISupport` to `nmMUI.nmMUISupport`, which lets the existing qualified calls resolve unchanged. One catch is that the alias is a type, so anything that used it as a namespace prefix for a nested namespace would break, and I'll check for that. The three dead imports I simply drop. Before I drop them, I need to check that nothing in this file still uses a type from them; if something does, it needs a proper import rather than silence.

The file imports both `Microsoft.Win32` and `System.Windows.Forms`. `Microsoft.Win32` probably also exposes `OpenFileDialog` and `SaveFileDialog` once the WPF assembly is referenced, and that makes the bare names ambiguous. I'd rather pin both names with file-local aliases to the Windows Forms types than remove `Microsoft.Win32`, which the form likely still needs for `Registry`. Keeping the Forms types also keeps the `DialogResult` handling and filters as they were. To check the result, the project should build, the form should open in the designer, and the loop editor and models/processes panel should still fire their events. Opening and saving files should still show the Windows Forms dialogs.